The test fixtures for the BraleMex tests name their database user and temporary directory with a "gx050" prefix, and the base tests use "gx004". Those numbers mean nothing to a reader. The fixtures should be named after the area they exercise, so leftover users and temp folders are easy to trace back to their source.

BraleMexInstallation currently uses a constant User of "GX050_BRALEMEX". Its Dir is a temp path built from "gx050_" plus a GUID with no dashes. The Password field is random, and Database gets its value elsewhere. The "050" is an opaque number, and it probably ties the fixture to some old ordering that no longer holds. The base tests (SettingsTests, VersionInfoAndFileTests) have the same problem with "gx004_". I will rename by area: "GX_BRALEMEX" with "gxbralemex_", and "gxbase_" in the base tests.

The GUID suffix stays, so the directories remain unique per run. Renaming the user is a bit riskier. A stale GX050_BRALEMEX account left from earlier runs will not be cleaned up under the new name, and whatever creates or drops User probably needs a look to be sure it keys off the constant and not a literal. A test should check that setup and Dispose still succeed with the renamed user and that the temp directory is removed afterward.